The test that checks a user with one mapped application and one branch gets a seeded user straight from the database. It never shows that a user created and mapped on the User Setup screen, then activated by mail, can sign in and reach the dashboard. That whole path needs covering.

Right now UserWithOneApplicationAndBranchLandsOnTheMenu signs in a user made by Db.NewMappedUser. It expects AppSelection.aspx to redirect, then asks for NewSecurity/Dashboard.aspx and looks for "User Setup" and "Head Office". Separately, the activation test saves a user through api/UserSetup/Save, activates it from the mailed link and checks the ACTIVE field and the api/UserSetup/Login reply. Neither test proves that mapping done through the screen is enough for a real sign-in to land on the dashboard.

I'm folding the first test into the activation test, so the standalone one goes away rather than staying as a weaker duplicate. The merged test opens UserSetup.aspx and maps the new user with the page's own Map buttons, filling their data-body templates. It activates the user through the mail link, posts Login.aspx under Host.SignInLock, and follows the AppSelection redirect instead of guessing the dashboard URL. It should confirm the user's name, "Head Office" and "User Setup" appear, and clean up the user in a finally block.